Several names in the cartogram panel's view model are misleading, and that makes the code harder to read and maintain. A static helper called Count returns a Russian phrase, not a number, and it sits right next to calls to LINQ's Count. A helper that returns a fresh empty list is called "untouched". A counter of skipped open curves is called openClosed. Some locals are cryptic (ex, out_). The fallback linetype is a bare "DASHED" literal repeated inside the panel. I want clear, honest names and a single source for the default linetype, with no change in behaviour.

In this view model, ContourCount builds the label for the selected contours. It calls a static helper named Count(int) to get the pluralised phrase and then calls list.Count(r => r.Enabled) on the very next line. Two different meanings of Count sit side by side. One is a static method that returns text like "3 контура" or "Не выбраны", and the other is the LINQ extension that returns a number. Anyone reading has to stop and work out which overload is which. The helper agrees "контур" with the number, so I'll rename it ContourPhrase. Its body stays the same: zero still gives "Не выбраны", and the mod-10 and mod-100 checks still pick the form.

OuterItems and HolesItems fall back to UntouchedList() when there is no current cartogram. The name hints at some shared or cached list, but the method just returns a new empty List<EntityRef> on every call. That is exactly what the doc comment asks for, since list items must not be reused between rebuilds. EmptyList says what it does. I'll keep it as a fresh allocation rather than turning it into a static readonly instance. A shared instance would go against the comment about not reusing items.

The linetype fallback builds a one-item Choice list from Current?.ZeroLinetype, or "DASHED" when that is null, and the literal appears twice in one expression. The drawing code probably has its own notion of the default zero-line linetype. I'd rather refer to DrawContext.ZeroLinetype so the panel and the drawing side cannot drift apart. Before I rely on it, I need to confirm that this member exists with the visibility I need and that it is really "DASHED". If it holds anything else, the fallback list changes. The follow-up comparison that keeps bound items when the list is unchanged would then replace the choices on the first reload.

In the contour pick handler, the counter named openClosed counts curves that are neither Closed nor have ends within 1e-6 of each other. It means "skipped because open", so skippedOpen fits. The variable ex holds the already-listed matching contour, which gets re-enabled. I'll call it existing. The grid build's out_ holds the result summary (Pieces, Small, Warnings), so summary is the natural name. None of this changes logic. The message texts stay the same: "Добавлено контуров", "пропущено незамкнутых", "Сетка построена: квадратов", and the warnings suffix. The warning flags passed to SetStatus also stay the same, and so does the rule that picking only known contours does not switch the boundary mode.

The edge cases are the rename collisions. ContourPhrase must not clash with any other member, and every caller of the old Count(int) has to be updated. Inside the class, an unqualified Count(...) with an int argument would no longer bind to anything if I missed one, so the compiler will flag it. The same goes for UntouchedList. Because these are private or static helpers inside the view model, nothing outside the class should reference them, though that is worth a quick grep. Alongside this, similar tidying elsewhere in the UI (icon pen names, a converter's casts, comments) follows the same spirit and needs no change here.

Tests should pin down that nothing observable moved. ContourPhrase should give "Не выбраны" for 0, the singular form for 1, 21 and 101, the "контура" form for 2–4, 22 and 34, and the "контуров" form for 5, 11–14, 25 and 111. ContourCount should still show the enabled count only when some contours are disabled. The linetype fallback should still yield "DASHED" when reading linetypes fails and there is no current cartogram. The pick status message should report the skipped-open count exactly as before.